The module pages pass bare numbers to the Modbus layer: function codes 3 and 4 for holding and input register reads, and fixed addresses such as 30–32, 50–53 and 70–72 when the register dump is saved. The refresh code reads the same data through named register fields. Nothing keeps the two in step, so a moved register could be read from one address and saved under another, and a bare 3 or 4 does not say which table it hits. Every read should say which table it uses. Every saved line should carry the address its value was read from.

Today this page reads its LED rows with ReadRegisters(3, …, regRed, 3, …). It reads the sensor types at startXC1, the defaults at regDefault and the 0–10V outputs at regOUTR + 1, all with code 3. The digital inputs at regDI, the manual block at regMan and the analog inputs at startA1 go through code 4. The refresh side uses the named register fields. The export routine mostly does not. It writes the LED rows at 30, 31 and 32, the default relay state at 70 with Coils(70, 2, ba), and the default voltages at 71 and 72. It writes manual and manual_on at 50 and 51 and the pots at 51 + q. Each address gets 100 * ba added.

The cause is plain duplication. One fact, the register layout, lives in two forms: as fields in the read path and as literals in the write path. The literals probably match the fields today. The comment next to them still speaks of register 70 and registers 71 and 72. But nothing ties them together. The digin lines are the odd case. They write at regDI and regDI + 1, yet they label themselves with InputStatus(2, …) and InputStatus(3, …). That label is right only if regDI happens to be 2. I cannot confirm that from this file, so it needs a look.

For the function codes I'll use the names MainVar.READ_HOLDING_REGISTERS and MainVar.READ_INPUT_REGISTERS, which must equal 3 and 4. A local constant or an enum per page would leave each module free to drift again. The other module pages call ReadRegisters the same way, so they get the same treatment, and one shared name is the point. This changes no behaviour on the wire.

For the addresses, every saved line should be built from the field its value was read through. The LED rows get regRed, regGreen and regILed. The default relay state gets regDefault2, which is what the page reads defval from, and Coils gets the same field. The two default voltages get regDefault and regDefault + 1, matching the two-register read at regDefault. The digin labels get regDI and regDI + 1. Manual and manual_on get regMan and regMan + 1. The pots get startPot - 1 + q. That form relies on startPot being the first pot register. If it is 52, the saved numbers do not move, and I'll check the field's value before trusting that. The 100 * ba offset stays on every line, and the order of the lines stays the same, so existing dump files still read the same way. I'll leave the comment about registers 70–72 alone unless the field values turn out to differ from it.

The edge cases are the few places where the export is not a one-to-one copy of a read. The LED rows are rebuilt from grManual and grManual2 rather than from the raw registers. The pot addresses come from an offset formula. The default relay register is read on its own through ReadRegister rather than in the block read. These are the spots where a wrong field or an off-by-one would slip in quietly. Beyond this file, the analog page that writes at x + 35 and x + 4 needs the same fix. Those should become startXC1 + x - 1 and startA1 + x. Its comments should stop quoting the literal sums.

A test should pin down two things. First, for a module at a given base address, every register the export writes should have the same number the refresh code reads for that value. Second, the function code sent for holding and input reads should still be 3 and 4 on the wire. A saved dump for a known module state should come out the same as one produced before this change, apart from any digin label that was wrong.